The procedures database code carries the schema version in two places: a constant near the top of the class and a bare literal 2 inside UpdateAutoprocedure. A comment warns that both have to change together, which is easy to miss on the next schema bump. The upgrade check would then stop at the wrong version. A few local variables in the same file also have names that say nothing about their contents, such as ALPMList and biv. I want a single source for the version and readable names, with no change in behaviour.

Right now UpdateAutoprocedure reads getFileVersion() and returns true early when it equals the literal 2. It runs the upgrade steps when the version is 1 or lower. It re-reads the version and again compares against the literal 2 to decide the result. The class already declares the constant currentVersion = 2, documented as the version this code writes into Config and expects after an upgrade. Its doc comment admits that UpdateAutoprocedure uses the literal instead. The duplication is the whole problem. A future bump of currentVersion alone would leave the method reporting success or failure against the old number.

I'll make both comparisons in UpdateAutoprocedure use currentVersion and drop the warning sentences from the constant's comment, since they no longer describe anything. The value is still 2, so behaviour is identical today. I'm not touching the `version <= 1` branch. That guards a specific migration step, not "current", so it should stay a literal tied to that step. Before settling on currentVersion as the only source, I still need to check the rest of the file for other bare 2s that mean the schema version.

While here I'm renaming locals that are unclear. In the procedure reader, ALPMList becomes procedureList. In the insert path, biv, the result of SELECT last_insert_rowid(), becomes newId. Both are purely local, so no callers change. The related renames in other files (the HV validation handler, the unit/prefix loop variables) follow the same cleanup spirit and are independent. A test should open a version-2 database and confirm UpdateAutoprocedure returns true. It should open a version-1 database and confirm it upgrades and returns true. It should also confirm that inserting a procedure still sets its ID from last_insert_rowid.